When a web protection scan finishes without producing results, the app stays stuck: the loader keeps spinning, the buttons stay disabled, and the app still believes a web scan is running, so the user cannot start another. Whatever the scan returns, the loader should be hidden, the buttons re-enabled and the running state cleared.

Right now, when the web scan's pool-thread work completes, everything depends on GeneralSettings.ScanResults not being null. Inside that branch it stores the results with RegionCatalog.Settings.SetWebProtection and calls SetWebResultScreen. In the same branch it also hides the loader through DispatcherHelper.Invoke, sets IsHitVisableButton to true and clears AppHost.IsWebScanRunning. If ScanResults is null, none of that cleanup happens. The loader stays up, the buttons stay unclickable, and the running flag blocks any new scan.

The fix is to keep only the result handling (storing results and showing the result screen) under the null check. The loader hide, the button re-enable and the flag reset move after the if block, still inside the try, so they run on both paths. I'll update the comment to say this. I could wrap the cleanup in a finally block, but that would also cover the exception path. What the catch does now still needs a look before I change how exceptions are handled, so I'm keeping this change narrow. A test should run a scan that leaves ScanResults null and check that IsWebScanRunning is false, the buttons are enabled and the loader is hidden. A second test should check that the non-null path still shows the result screen.